In online games, a non-master client can receive the master's next deck while its own table is still playing out or collecting the last cards of the round. The new deal then clears and redeals the table too early, and the round's scoring goes wrong. The next deck should wait until this table has finished and scored its round.

Today `DeckAl` always acts at once. It walks `transItemsHolder`, removes the cards and deals the new deck, whatever `hamle` is. When a round ends online, the master calls `DeckOlustur`, posts `PHOTON_DECK_CREATED` and sets `Hamle = 1`. Other clients do nothing at that point and rely on `DeckAl` arriving later. But the RPC can arrive before that, while the last cards are still flying or being collected locally. In that case the table is wiped in the middle of the round and the points come out wrong.

My plan is for `DeckAl` to keep the bytes in a field whenever `hamle != 0` and return. On the non-master branch at the end of the round, I set `hamle = 0` and deal any deck that is waiting. A deck that arrives after that point finds `hamle` at 0 and deals at once, as it does now. Clearing the field on a real deal stops an old deck from being dealt again.

The existing single-game test calls `DeckAl` directly, so it now needs to set `Hamle = 0` first. A new online test should send `DeckCreate` while the last cards are still moving. It should then check that the second hand starts and that the first round's points add up to the deck's 13, plus 3 for most cards, plus any pisti bonuses.